The scene-building code is carrying small clumsy bits. A prop's sorting component is added in one statement and then fetched again by type just to set its linked renderers. I want this tidied so it reads like the next line, RandomFlipper, without changing the built scene at all.

For each prop, `Prefabs` creates a child object and gives it a SpriteRenderer and a sprite from the settings art. It then calls `prop.AddComponent<DynamicSorting>()` and throws away the result. After that it calls `prop.GetComponent<DynamicSorting>()` only to pass the component to `Kit.Set` with an empty `linkedRenderers` array. The next line already does this in one step, `Kit.Set(prop.AddComponent<RandomFlipper>(), ...)`. I'll write DynamicSorting the same way and drop the second lookup.

The behaviour stays the same. `AddComponent` returns the component it just added, and this is the only DynamicSorting on a fresh child, so `GetComponent` would have returned that same instance. The order of the calls, and of the components added to the object, is unchanged. Nothing new needs a test. Any existing check that a generated prop carries DynamicSorting with no linked renderers and a RandomFlipper pointing at its own renderer should still pass. I'm making similar one-line tidy-ups in the other builders, and they should get the same check.